The compaction routine in the consulting property calculator ignores whether each packed segment was actually written. If one segment write fails, the control record can still be switched over to a head pointing at missing or partial data, which loses queued entries. A failed packed write should leave the old chain authoritative and the reserved packed segments cleaned up, just like a lost race on the switch does.

Right now compaction reserves the packed segments by extending the control record past the current Tail, then loops over newSegments calling WriteSegmentBlob for each slice of `all`, and throws away its return value. After the loop it builds updatedControl2 and tries TrySetControlIfUnmodified against the reservation. Only a failed switch triggers the cleanup that calls ClearSegmentBlob on every reserved segment. So a write that reports failure still lets the head move onto a segment that was never stored, and the authoritative chain ends up with a hole. WriteSegmentBlob already returns a result, so I track a `written` flag, stop the loop at the first failure, and skip the switch when it is false. That sends control into the existing cleanup branch, so I don't need a second cleanup path. Clearing all newSegments is still correct because the reservation covered every one of them, including any that were never attempted.

I also need to update the summary comment so it says a failed packed write is handled like a lost switch. A test should make WriteSegmentBlob fail for a middle segment and check four things: the method returns without switching, the control record still holds the reservation state with the original Head and offset, every reserved segment is cleared, and the old segments are left alone. The existing lost-race behaviour should not change.